Formatting text into fixed-width columns breaks in two cases. A word with no space to break at that is more than twice the column width is not split into enough rows: the leftover overflows the column or fails outright. A column given no width, because no window width is known, is also mishandled. Long words should break into as many full-width rows as needed, and width-less columns should print their text unchanged.

FormatString word-wraps the cell with WordWrap, splits the result on '\n', and pads each piece to exactly width. When WordWrap leaves a piece longer than width, the over-long branch cuts it only once. It appends the first width characters and a '\n', then the rest, then pads with width - (length - width) spaces. Once the rest is itself longer than width, that count is negative. Append(' ', negative) then throws, and even without the throw the row would be wider than the column. So the remainder should not be padded in place: I store it back into temp[i] and step i back one, so it goes through the same checks again as the next row. A piece of any length then becomes full-width rows plus one padded tail. I still need to check how the loop puts separators between rows, so the cut piece and its remainder land on separate rows.

For width < 1, padding and wrapping make no sense. The empty-cell branch would emit zero spaces, and it is unclear what WordWrap does with such a width. Returning str split on '\n' at the top keeps explicit line breaks and skips everything else. Tests should cover a word of exactly width, width+1, and more than twice width. They should also cover width 0 with multi-line input, and an empty string with a positive width.